The helper that writes sample photo files for tests draws its bitmaps on the calling thread. Meanwhile the window may be drawing on its own thread, and on Mono that concurrent GDI+ use can corrupt state and cause flaky failures. Generating the photos should not race with window drawing.

The loop builds each path as "photo" plus a number, with a ".jpg" extension, inside the folder. It then creates a Bitmap whose width grows with i, clears it to a colour derived from i, and saves it as JPEG. All of this runs on whatever thread calls the helper, which is probably the test thread. The app window has its own thread that draws, and Mono's GDI+ isn't reliable when two threads draw at once. So I'll push the bitmap work through the existing Do helper. I'm assuming Do marshals to the window's thread and waits; I should confirm that it blocks, because the paths must exist once the method returns.

A lock around the drawing would only help if the window's painting took the same lock, so running the work on the window's thread is simpler. Because Do takes a lambda, I copy i into a local n so the closure doesn't pick up a changed loop variable. That matters most if Do turns out to run the work asynchronously. A test should generate several photos while the window is painting and check that every file exists and loads with the expected width.